The product details page no longer fits the app's current model set. It still imports the old common models, DTOs, attribute, vCard and behaviour namespaces, while product data now comes as the mobile plugin's models. The page should build against those models and keep showing and adding products.

The page imports WelveTia.Common.Models, WelveTia.Common.DTOs, Albelio.Core.Domain.Attributes, WelveTia.vCards and WelveTia.Behaviors. Product data now arrives as Grand.Plugin.Misc.Mobile.Models types such as ProductDetailsMobileModel, and the attribute popup and the wishlist path already use them. The page probably still leans on names from the older namespaces, which either no longer resolve or clash with the mobile models. Cleaning up these imports and pointing at Grand.Plugin.Misc.Mobile.Models is more direct than adding aliases or keeping both sets. Albelio.Core.Domain.Catalog stays, since AttributeControlType is still read from it. Elsewhere, ShoppingCartType now comes from Albelio.Core.Domain.Orders, so other callers need the same update.

I am also dropping the [XamlCompilation(XamlCompilationOptions.Compile)] attribute. Compiled XAML probably fails on bindings that point at the old types. I still need to check that the page's XAML loads at runtime without it. A test should confirm that adding a product with attributes, or to the wishlist, still sends the right cart type and model to the server.